The run test for the track scene asserts almost nothing. After it checks that the game is in Play, it prints the player position, coins, score, meters and block names to the console in a loop. Nothing fails if movement, input or the HUD breaks. I want this turned into a real regression test. It should show that a run collects coins along the middle lane, places the map's blocks, and moves the player left on a key and right on a mouse swipe. It should also cover jumping, a wing-powered double jump and rolling, and check that the HUD shows the current score and coin count.

Right now `a_run_reads_the_map_moves_the_player_and_collects_coins` calls `start_run(0, 0)` and checks that `run.get_state()` is Play. After that it only loops 30 times, advancing five frames each time and writing diagnostics with `Console.WriteLine`. That output was useful for learning how the scene behaves: where the player is, which blocks spawn and at what positions, and how coins and score grow. It protects nothing, though. I want to keep what that exploration taught me and turn it into assertions.

First I fetch the player with `run.get_player()` instead of looking it up by name. After a few frames I assert that at least four coins are collected. I also assert that a `half(Clone)` block sits at x == 1, which matches the layout for pattern 0. For input I push `KeyCode.LeftArrow` into the fake `Input.keys_down`. I expect the player to settle at x ≈ -1. A swipe is simulated by holding mouse button 0 and stepping `mousePosition` from 300 to 700, which should bring the player back to lane 0.

The swipe brings up a problem with the HUD. Its buttons live on an overlay canvas, but `canvas_button` probably hit-tests through its `camera`. If a camera is set, screen-space presses on the HUD may be judged in the wrong place, and a mouse drag across the screen could be read as a button press. I'd rather fix this in the shared `start_run` setup than in the test. After the run starts, I clear `camera` on every `canvas_button` under "HUD", including inactive ones. That way buttons are hit in screen space at their real rect, and later tests inherit the right behaviour. I should still check that `canvas_button` really falls back to screen space when `camera` is null.

For jumps, I set `gd.plr_data.wings = 1` and press Up. Two frames later y should be above 0.3. A second Up while airborne should spend the wing, so wings goes to 0. The roll is awkward because the fake `CharacterController.isGrounded` may not be true at the end of the jump. So I force it true before pressing Down, then expect the `_man_` Animator to be playing "Dash". Forcing it is a shortcut, but it isolates the roll input from the landing timing.

Finally, I snapshot score, meters and coins, run 50 frames, and require all three to have grown. I then require the HUD texts under `hud_canvas/panel_m/txt` and `panel_c/txt` to equal the truncated score and the coin count. That pins the HUD to the live run data rather than to some stale value.